The XSD validation-type enum carries a long tail of alias members, such as Pfr, V3, BOTH and ForProgram. Each is just another name for ClassicXsd or Schematron. They clutter completion lists, make log and config values ambiguous, and misleadingly suggest distinct validation modes. The enum should offer only the three real choices.

The enum currently declares NoCheck, ClassicXsd and Schematron. After them comes a block of named aliases, for example Pfr, CoderGateway, All and XmlSchema mapped to ClassicXsd, and MSCheckSchema, Local, V3 and BOTH mapped to Schematron. A comment ties them to pension-fund and tax-service form families. Because they share underlying values, ToString and Enum.GetName on a ClassicXsd value may return any of the aliases. Enum.GetValues returns the duplicates, and a switch over the type gains nothing from them. Names like All or BOTH imply combined checking that does not exist.

I am dropping every alias and keeping the three real members with their positions, so the stored numeric values stay unchanged. I'm not marking the aliases Obsolete, because they would still pollute name resolution. Any code that refers to an alias by name will fail to compile and must switch to ClassicXsd or Schematron. Config or serialized data that holds alias strings probably needs a look too, because parsing those strings will now fail. A test should check that the enum has exactly three names and that each value maps back to its canonical name.